Both games' test classes carry a near-identical test of the ending. Each jumps to section 58, answers the prompt, checks section 59's bar target, voice-over and win song, then presses A again. Only what follows that second A differs between the games. The shared run-up should live once, so the two copies cannot drift apart.

Today the game 2 test class has its own Section59LeadsToTheEndThenTheTitle and game 1 has Section59ShowsTheDoctorWithTheWinSongThenEndsOnTheTitle. Both start, go to play, Jump(58), wait for the prompt and press A. They assert section 59 and a Bar_X_Target of -102, wait for VO "59", check the music is playing, wait again and press A. After that they differ. Game 2 expects section 60, music not playing, and then sets Section.Frame to 3 and goes on from there. Game 1 goes straight to the title with the music stopped. The shared GameTests base already uses virtual hooks such as InBattle and WhilePaused, so the same pattern fits here.

I'll move the common run-up into one [Fact] in GameTests. It ends by calling an abstract AfterSection59(h), and each subclass overrides that with its own tail. I make it abstract rather than an empty virtual so that neither game can leave its ending unchecked. Game 1's class no longer needs its Buttons using, since the pressing moves to the base. The header comments change too: game 1's ending and game 2's ending both become part of the shared rules, and section 60 stays game 2's difference. The assertions themselves stay the same, just in one place.